On a fresh save the three starting recipes seem linked. Powering up one recipe with beans also raises the level and exp of the other two. Each starting recipe should begin at level 1 with 0 exp and keep its own progress, so upgrading one recipe leaves the others untouched.

The default save data generator builds one `LocalSaveRecipe.RecipeStatus(1,0)` object and adds that same object to `ResipeStatusList` under CFR00101, CFR00201 and CFR00301. `RecipeStatus` is probably a reference type, since the bug shows up. If so, all three dictionary entries point at one object. Any level or exp change made to one recipe is then seen through the other two keys. After a save-and-load round trip the entries may well come back as separate objects, so the problem probably bites hardest in the session where the defaults are created. I should still confirm how the serializer handles shared references.

The simplest fix is to build a new `RecipeStatus(1,0)` for each key. I could loop over an id list or add a copy helper, but with three fixed entries, three separate constructions are clearest and need nothing else to change. A test should give one recipe power-up beans, confirm it levels up, then move to the next recipe and check that it still shows level 1.